The rank reward rows in the maze surprise, lucky turntable and cross-server rank panels sometimes show missing reward icons. After a row has been shown with fewer rewards, a later refresh that needs more rewards leaves some slots blank, even though the data is there. Every reward slot a row fills should be visible, whether the slot is newly created or reused from an earlier refresh. Players need to see the full reward list for each rank.

Each branch in RankAwardPrefab loops over the award entries. When the loop index goes past the end of itemPrefabList, it instantiates a new item and adds it to the list. It then calls ShowItemInfo.Init on itemPrefabList[i]. Reused entries are initialised but never made active again. Probably some other path, elsewhere in this file or in the owning panel, deactivates surplus items when a row has fewer rewards, or the template itself is inactive. Either way, a reused slot that was hidden stays hidden after Init, and that matches the blank slots.

The simplest fix is to call SetActive(true) on itemPrefabList[i] just before Init, in every branch. That covers the SurpriseOfMazePanel normal and special rank awards, the LuckyturntablePanel special and normal awards, and the CrossRankPanel awards. Activating only right after instantiation would miss reused slots. Activating on every fill handles new and pooled items the same way and is harmless when the item is already active. I will leave the surrounding instantiate-and-add logic as it is.

I still need to check whether anything hides leftover items when the count shrinks. If nothing does, stale extra slots could still show. That is a separate issue, but worth confirming. A test should refresh a row first with many awards, then with fewer, then with many again, and check that every filled slot is active and shows the right item and count. It should run for each of the five award sources.